The hunt-and-kill corridor generator leaves broken mazes once sparseness and dead-end removal run. Sparseness works one tile at a time, so passage stubs stay open beside filled-in cells, and its target comes from every walkable tile instead of the maze's cells. Dead-end removal carves single tiles off the maze grid, can turn back onto the corridor it is extending, and can fail when a corridor is boxed in. The lighting demo now builds its random dungeons with this generator, so corridors must stay on the maze's cell-and-passage grid and generation must always finish cleanly.

The generator lays the maze out on a lattice. Maze cells sit at odd coordinates and the tiles between them are passages. Both post-processing passes ignore that layout. FindDeadEnds takes every walkable location with one open neighbour, so a passage tile can count as a dead end, and so can anything else open on the map. MakeSparse works out its budget as a percentage of WalkableLocations.Count and then walls off one tile per dead end. When a cell is walled, the passage that led to it stays open and turns into the next "dead end". Half of each removal is spent on passage tiles, and the percentage does not mean a share of the maze.

RemoveDeadEnds has the same mismatch and a few more problems. It starts by pointing away from the single open neighbour, then steps one tile at a time, excluding only the exact reverse direction. Single-tile steps carve corridors that run along the odd/even lattice instead of cell to cell. Excluding only the reverse still lets the walk curl back beside its own fresh corridor, and it stops there because CountOpenNeighbours goes above one. If no onward direction is inside the map, onwards is empty, Rng.Next returns 0, and indexing onwards[0] throws.

My fix is to make both passes think in maze cells. FindDeadEnds walks only the odd coordinates inside the border and keeps open cells with exactly one open neighbour. MakeSparse counts its budget as (Width − 1) / 2 × ((Height − 1) / 2) cells times SparsenessModifier / 100. For each dead end it walls the cell together with its surrounding passages, so no stub is left behind. Walling passages that are already walls does no harm. RemoveDeadEnds keeps the walk as a path of cells. At each step it picks among directions where Step lands on a cell that is inside the map, is not already on the path, and is reached through a passage that is still a wall. If nothing qualifies, it gives up on that dead end instead of throwing. It checks whether the target cell is already open before calling Carve, so joining another corridor is detected correctly and ends the walk. I drop the Opposite helper, and the System import with it, because it is no longer needed. I could have patched the one-tile walk with more neighbour checks, but the maze is defined in cells, so moving two tiles at a time through Step and Carve keeps everything on the grid by construction.

Some edge cases need care. path.Contains is linear, which is fine for maze-sized paths. The initial direction is null, so the first pick is always random. A dead end next to the border has fewer candidates, and IsInside guards that. Inside one sparseness pass, a dead end found earlier may stop being one after a neighbour is removed, and the existing CountOpenNeighbours recheck still covers that. Integer division in the budget rounds down.

Outside this file, the lighting demo now builds its dungeon with DungeonGenerator and CorridorGenerator, using ChangeDirectionModifier 30, DeadEndRemovalModifier 50 and SparsenessModifier 70. Generation runs in the demo's test path when space is pressed. Helpers such as Step and Carve need a look to confirm they move two tiles and carve the passage plus the target.

A test should generate a maze and check three things. No open passage tile may connect to a walled cell. Every open tile must lie on the cell/passage lattice. Dead-end removal must terminate without exceptions across many seeds. The demo test should press space and keep drawing frames without failing.